Every test class in this test project starts the client on a fresh throwaway database by repeating the same block of setup. The copies can drift apart, and new test classes keep pasting it again. Each test should get its fresh database in one line, and the copies should be consolidated into shared code.

Right now the general-ledger creditor-invoice test does the whole setup by hand. It sets the current directory to the base directory and deletes the .sqlite, .sqlite-wal and .sqlite-shm files for "GeneralLedgerTest". It then writes a server info file that points at 127.0.0.1 with that database name, asserts that Mod_Start.Initialise succeeds, and sets SuppressMessages. The manufacturing, messaging, pricing and warehouse test constructors carry the same block, word for word in all but pricing, only with a different name. I'm moving it into a shared module routine, StartWithNewDatabase, that takes the database name. The delete order, the assertions and the message suppression stay exactly as they are.

I'm using a module function rather than a base test class because some classes already implement IDisposable and number their databases per test. Those classes keep working out their own names, like "PricingTest" plus a counter, and pass the name in. Pricing builds its file paths from its own folder field, but that field is the same base directory the helper uses. The shared module also takes over the private helpers that now exist in more than one class: Scalar, plus Insert for writing rows and ReadLines for reading rows back. The messaging class has its own Scalar, which can go now that the shared module has the same one. The pricing class's Rows calls become parameterised Scalar calls. The general-ledger assertions on GetSQL_FMS_CreditorInvoiceDist should still pass unchanged.